Several public method names in the gameplay and inventory code are misspelled. These include the inventory lookup for the equipped item in a category, the follow-target method that returns the target platform, an analytics distance getter and a theme transition coroutine. Every caller has to repeat the typos, which makes the API harder to find and read. The names should be spelled correctly everywhere. Behaviour should stay exactly the same.

In PlayerPawn, SetModelToCurrent and PlayTurningSound both read the equipped category from SaveDataManager. They then call InventoryItemThemeManager's GetCurrentlyEquippeditemFromCatagory and cast the result to PlayerModelAccessor. PlayerPawn also implements IFollowTarget through GetTargetPlatfrom, which returns m_targetPlatform. These are plain spelling mistakes, so the fix is a straight rename to GetCurrentlyEquippedItemFromCategory and GetTargetPlatform. The bodies stay the same. I'm renaming rather than adding correctly spelled aliases next to the old names. Keeping both would leave two entry points with no clear owner. This is internal game code, so every caller can be updated in the same pass.

Because GetTargetPlatfrom is an interface member, renaming it in PlayerPawn alone would break compilation. IFollowTarget and FollowController have to change too, including FollowController's own calls on the player and on m_state.target. Gameplay's PlayFallingSound and the tests that check the equipped panda model call the inventory method, so they need updating as well. I'm also fixing nearby typos in the same spirit: GetPlatformDistanceForAnalytcs, GoToNextContitional and PlankInventoryItemCell's m_unLocked field. Anything that looks these names up by string, such as reflection, probably still needs a check. The compiler will catch direct callers but not string lookups. The existing tests on the equipped model's clientID and the instantiated panda are enough to confirm behaviour hasn't changed. They only need to compile against the new name.